When a regression plot is redrawn on the same chart control, the old plot's click handler stays attached next to the new one. Selecting points then fires the command twice, or acts on stale data from an earlier plot. Each chart should respond only once, through the plot currently shown on it.

At the end of setting up the chart, the code subscribes `this.UserCommand_Handler_Switch` to `chart1.UserCommand`. Each new GraphicsClassRegression built on the same chart adds another subscription. Nothing removes the earlier one, because each instance only knows about itself. So old plot objects stay alive through the event and keep answering user commands. Unsubscribing `this` handler before adding it would not help, since the stale delegate belongs to a different instance.

I'll keep a static ConditionalWeakTable that maps each Chart to the plot whose handler is attached. Before subscribing, I look up the previous owner, remove its handler, drop the entry, and then register `this`. A weak table keeps disposed charts from being held alive. Remove plus Add is needed because Add throws on an existing key. A test should build two plots on one chart, raise a user command, and check that only the second plot's handler runs, and that it runs once.